The space great bear incident's TryExecute keeps the chosen landing cell in a variable with a generic name, intVec. The same cell is used both as the target of the letter and as the site of the drop pod, and the generic name hides that. The variable should get a name that says what it holds. Behaviour must not change.

TryExecute picks a cell with DropCellFinder.RandomDropSpot(map) and stores it in intVec. It builds a letter whose TargetInfo points at that cell, and then calls DropPodUtility.MakeDropPodAt on the same cell. The generic name makes it harder to see that the letter and the pod must point at the same spot. That matters because the comments already explain the ordering: the letter goes out first, and the pod's openDelay of 180 ticks releases the bear after it. I'm renaming the local to dropSpot and updating its two uses, in the TargetInfo constructor and in MakeDropPodAt.

I'm not pulling the spot into a field or a helper method. The value is only used inside this one method, so a rename is enough. The pawn generation, the relation text, the openDelay, leaveSlag and the unconditional return true all stay as they are. The variable is local, so no other code refers to it. A test only needs to confirm that the letter's target cell and the drop pod's cell are still the same single cell returned by RandomDropSpot.